The hit-testing code in GetPtObject and its callers uses vague local names (flag, nobjs, nnum, oldnumber, isonconnexion) that hide what each variable means. The code should read clearly, with no change in behaviour, so maintainers can follow the cycling and sizer logic.

In GetPtObject, the local called flag starts true and is cleared when num is -1. While it stays true, hits on objects above the current num are ignored, and the hit on num itself clears it. After that, a later hit takes the new index. So flag really means "still skipping until we reach the current object", and I'm renaming it to skipping. I'm keeping the logic the same and only rewording the comment to use the new name, since the loop order and comparisons are fine. I'm not inverting the boolean, because that would touch every condition and risk a mistake for no gain.

The callers pass the object index and the sizer output through names like nobjs/nnum and oldnumber/isonconnexion. From how they are used (getintproperty(nobjs, ...), asiobjs[oldnumber], and the check nnum == 2 before setting sizernum), these are the object number and the sizer corner. I'm renaming them to objnum and sizercorner in all three call sites, so the caller names match what GetPtObject's num and iOnSizer return. Nothing behavioural changes. Existing selection-cycling and resize-on-sizer behaviour should keep passing as they are.